GameCenter is only a stub. Its Instance is a settable property and GetUserId returns nothing, so the player never signs in to the platform game service and the cloud save and mail code has no player identity. GetUserId should return the signed-in player's id, or a stable per-device id when sign-in is unavailable.

Right now GameCenter is a plain class with a static Instance property that nothing sets, and GetUserId returns the default value. The cloud code builds its load and save URLs from the escaped id, and ClearServerUserData uses the id too. With the stub, those calls have no real identity to send. I want GameCenter to become a MonoService, as CloudManager and UnityIap now are. Then Instance is supplied the same way, and Awake can activate PlayGamesPlatform and start Authenticate at once, logging success or failure through Utilities.Log.

Sign-in is asynchronous, so GetUserId can be called before it finishes, or after it fails. In both cases I fall back to SystemInfo.deviceUniqueIdentifier. That fallback means an early call can return the device id, while a later call returns the platform id. The id is therefore not guaranteed to be the same from the first call on, and the doc comment should not promise that. A test should pin down both cases: the fallback when the player is not authenticated or the platform is null, and the platform id once authenticated. Beyond this, I still need to look at how MonoService creates and initializes GameCenter relative to CloudManager's OnAwake. CloudManager starts loading from the cloud right away, so it may ask for the id before sign-in has completed.